Holding the Shield remote's debug button makes the game act on it every frame it stays down, so whatever it triggers, probably the on-screen console, flips repeatedly and lands in an unpredictable state. One press should act exactly once, however long the button is held.

In InputController, Awake fills m_keyCodes with just remote_debug. Every frame the update loop checks each of these keys with Input.GetKey and passes it to the current input state's ProcessButtonMsg. GetKey is true on every frame the key is down, so a normal press that lasts several frames is delivered several times. For a toggle such as the console, that means it opens and closes again, and the end state depends on how many frames the press lasted. I could debounce inside the handler, or store last frame's key state myself. But Input.GetKeyDown already reports only the frame the key goes down, so switching to it is the smallest fix and keeps every state's handler as it is. I also need to update the comment in Awake, which still says the keys are sent every frame while held.

This applies to every key in the list. Any key added later also fires once per press, and I think that is the right behaviour for a raw-key list like this. A test should press Debug_Shield and check that console visibility flips exactly once. It should also press plain Debug and check that visibility does not change, so only the remote key toggles the console.